The scenario program that drives the game from the menu through the first level, and the test suites, each carry their own copy of the same "step the simulation until a condition holds or a time limit runs out" loop. One copy is a private helper in the program, and another sits in the test helpers next to unrelated click and lookup utilities. The copies can drift apart, and wait-until logic ends up split across places. There should be one shared way to wait on a condition that frames the simulation, used by both the scenario program and the tests, with unchanged timing behaviour.

Right now the scenario program's Program class has a private static RunUntil(Func<bool> done, float seconds). It calls Contacts.Step() in 0.02-second increments until done() returns true or the time budget runs out. Main uses it after clicking Play to wait for LevelSelection. It waits the same way for the first level and for the next level after Continue. It also waits for cpPriority to become non-negative, for the ball to be destroyed, for a new Ball.instance to appear, and for the LevelClear object to exist. The test helper class Play has a public Until with the same body and a default of 3 seconds, and the level, UI, menu and game tests call Play.Until all over.

The two loops match character for character. The only real difference is that Play.Until has a default limit and RunUntil does not. Both reach directly into Contacts.Step, and Contacts already owns the other frame-driving helpers such as Step and Run(seconds). So the natural home for a condition-bounded wait is Contacts itself, beside Run. I'll add Contacts.Until(System.Func<bool> done, float seconds = 3) with the same loop. Then I'll delete both RunUntil and Play.Until. I considered keeping Play.Until as a thin forwarder so the tests don't have to change, but that just keeps two names for one thing. Play should stay about clicks and object lookup, so I'd rather move every call site.

In this program every call passes an explicit limit (2, 1.5 or 3 seconds), so the new default doesn't alter anything here. In the tests, calls that leaned on Play.Until's default of 3 keep getting 3 from the new default. Contacts.Run stops at seconds - 1e-4f to avoid float creep. The Until loop stays with t < seconds as before, so the number of frames is identical to both old helpers and no test sees a timing shift. The loop still tests done() before each step, so a condition that is already true costs zero frames. The program always follows a scene wait with Contacts.Run(0.6f) or an explicit Step, and that stays as it is.

Conditions like () => !first and () => Ball.instance != first && Ball.instance depend on Unity-style implicit bool conversions on objects. Moving to Contacts doesn't touch that. The delegate type is still Func<bool>, so the lambdas convert exactly as before. Contacts might not import System, so I'll spell out System.Func there rather than add a using that could clash with anything else in that file.

Besides this program and Play, the call sites in LevelTests, UiTests, MenuTests and GameTests need Play.Until renamed to Contacts.Until. Anything else in the project that still calls Play.Until will fail to compile, which conveniently lists what's left. While in the test helpers, ElementTests.AddNode builds a node by hand (rigidbody, drag, sphere collider, Node component). That duplicates Scenes.NodeAt, so I'll make NodeAt public and call it from AddNode. I'll also tidy the tutorial collider setup in Scenes so it keeps each BoxCollider it creates instead of looking it up again by name. That setup still needs to size every collider to 0.3 by 0.3 and fill t.cols in the same order.

For verification, the existing tests are the right pin. Every wait still has to land on the same scene indices, checkpoint name and ball positions. Examples are (0, 1.3, 0) after a respawn and (0, 0.15, 0) after a restart. The scenario program's printed output should read the same as before, ending with the script error count. If any wait were now shorter or longer, those position and star-count assertions would probably catch it.